The logic that downloads an image from a URI into a memory copy is duplicated across several FromUri methods, including ScaledImageStyle.FromUri and ImageStyle.FromUri in more than one copy of the styles code. Each copy has to be kept in step by hand. All of them should behave the same, with that behaviour defined in one place per codebase.

Today ScaledImageStyle.FromUri opens a WebRequest for the URI and reads the response stream in 4096-byte chunks into a MemoryStream. It then rewinds the stream to position 0 and hands it to the constructor. ImageStyle.FromUri repeats the same steps. The MemoryStream is deliberately left undisposed because the bitmap built from it needs the stream to stay open. Only the response and its stream are wrapped in using blocks. I'm pulling the download out of ImageStyle into an internal static DownloadCopy that returns the rewound MemoryStream. Then ImageStyle.FromUri and ScaledImageStyle.FromUri each become a one-liner.

I'm putting the helper on ImageStyle rather than on ScaledImageStyle because ImageStyle already owns the identical code. ScaledImageStyle can probably call DownloadCopy unqualified, but that only works if it derives from ImageStyle in this codebase. That still needs a check, and otherwise I'll qualify the call. Making it internal keeps it out of the public API. The stream must still come back at position 0 and unclosed. A test should load an image through each FromUri and confirm the resulting style can be drawn after the response has been closed.